The command-line encryption tool rejects a bare output file name such as "notes.enc" and insists the cypher path name a folder. Its banner prints a stray ")", and an encryption error is reported as "Decrypt failed". Bare names should write to the current directory, and messages should read correctly.

Today Main takes the cypher path, calls Path.GetDirectoryName on it, and passes the result to Directory.Exists. For a bare name like "out.enc" that directory is an empty string. Directory.Exists reports false for it, so the tool prints "Specified cypher file path is not valid" even though the file would land in the working directory. The existing comment documents this limit rather than fixing it. I'll treat an empty directory as "." so the check runs against the current directory. I'm leaving that check otherwise untouched, so a path like "missing/notes.enc" should still be refused. I'm assuming GetDirectoryName does not give null for any ordinary argument here.

The other two fixes are text only. I'll drop the trailing ")" from the banner. The catch block around encryption should say "Encrypt failed: " followed by ex.ToString(), and the exit code stays 1.

Tests should cover several cases:
- encrypting with both an absolute and a bare output name, run from the target directory;
- an empty or missing-directory cypher path still failing with no file written;
- a path ending in a slash reaching the catch and printing "Encrypt failed".